In the Leviosa script, the field holding the hit object's mesh is called `mf`, which reads like a MeshFilter even though it is a Mesh. `deleteTri` also copies that field into a local `mf1` for no reason. This makes the triangle-deletion code harder to follow and easy to misread. Clean up the naming so it clearly describes a mesh, with no change in behaviour.

Right now `Update` raycasts downward and takes the MeshFilter of whatever is hit. It stores `filter.mesh`, or null, in a field named `mf`, and only calls into the edit path when `mf` is non-null and `hit.triangleIndex >= 0`. `deleteTri` then assigns `mf` to a local `mf1`. It reads `mf1.triangles` for the copy, for the size of the new array (length minus 3) and for the loop bound. At the end it writes `newarray` back through `mf1.triangles`. The name `mf` suggests a MeshFilter, and the local alias adds a second name for the same reference. Both are misleading. I plan to rename the field to `mesh` and drop the alias so every use points straight at the field.

A reference alias and direct field access behave the same here. Nothing reassigns the field partway through `deleteTri`, so the loop logic, the skip of indices index*3 to index*3+2, and the re-adding of the MeshCollider all stay as they are. I am keeping the repeated `mesh.triangles` reads instead of reusing `tr` for the length, so that this stays a pure rename. The field is private by default, so I expect no other code to depend on the old name, though a quick project search is cheap. A test only needs to confirm that a hit on a MeshCollider still removes exactly one triangle.